A report built on the OData data provider that nests a sub-table (for example each customer's orders under the customer row) does not come out right when the report never names the parent table's key column. The parent's query then leaves out the key. Without the key, the rows of the child table cannot be fetched for each parent, and the orders do not appear under their customers. Such a report should export each parent row followed by its own child rows, whether or not the key column is used in the layout.

The method GetIdentifiersForTable(IDataProvider, string, bool) builds the set of columns a table must deliver from the identifiers the report uses. It walks the provider's relations and puts the child table name and relation name of each relation into pathNames, so that dotted identifiers pointing into another table are not mistaken for columns. It never adds the parent's key columns. The OData provider probably selects only the columns this method returns. So when the layout shows Customers.Name but not the customer key, the customer query carries no key, and opening the Orders relation for each customer has nothing to filter on.

The fix belongs in this method, not in the OData provider alone. I will collect the relation's ParentColumnName for every relation whose child table the report actually uses, meaning GetRemainders for the child table yields at least one identifier. A key made of several columns is tab-separated, so I split on '\t'. After the normal identifiers are gathered, each non-empty key that is not already in the result gets appended. Limiting this to used child tables keeps queries narrow for reports that never open the relation. The doc comment should say that the table also delivers these keys.

The test needs to reproduce the real case from start to finish. I create a list project through the DOM with a Customers table and a nested Orders sub-table linked by the provider's single relation. Only Customers.Name and Orders.Item go into the layout, with no key. After saving, I export to PDF and read the text. The test must show Ann, then Lamp, then Bob, then Chair in that order, which proves each order sits under its own customer. I build the project in a fresh temp folder and delete the folder when the test is done.